The remote-access tests cover SD card handling only through an RX robot. There, deleting a file is expected to send nothing, and that check shares one test with the BLE debug case. So nothing checks that a remote robot that has an SD card returns its file list, serves a file's content, and reflects a deletion. We want coverage where the relay stub acts as an RK robot and the server lists, reads and deletes real files. The stub should be restored afterwards so the other tests still see an RX robot. The BLE debug check should stand as its own test.

The current combined test, E6_E7_sd_card_and_ble_debug_send_nothing_to_a_remote_rx_robot, connects the relay robot and sums the "received" counters from RelayRobot.State(), leaving out Robot_configuration. It then calls Delete_sd_card_files for "log.txt", enables BLE debug, waits one second, and asserts that the sum has not changed. That shows an RX robot ignores both requests. It says nothing about the case where SD card commands should work. Mixing two behaviours in one test also makes a failure harder to place.

I'll split the test. The BLE debug part becomes its own E7 test with the same counter comparison and no SD card call. I'll import Newtonsoft.Json.Linq so the casts read as plain JObject. The new E6 test switches the stub to an RK robot. It loads robot_rk.json from the RemoteAccessServer stubs and takes the "sd_card" entries, each with a "name" and "content", as the expected data. It also reads the serial from strings["2"]. Then it runs Remote_access and waits for ConnectedRobotChangeEvent. It adds an Http_client device typed RK_robot and opens that serial through RelayRobot.Open before the settings read. I'd rather drive the expectations from the fixture than hard-code file names, so the test follows whatever the stub serves.

Listing is the part most likely to race. An SdCardEvent for Get_files_name may fire before every name has arrived. So a small helper will mark the event position, request the names, and wait for an event whose Files_count equals Sd_files.Count. The helper returns the names, and I can call it both before and after the delete. The content read waits for Get_file_content with Proccess_end set. That way I compare the full content of the second file and not a partial chunk. After deleting the first file I expect the list to equal the fixture minus its first entry, with order kept. That assumes the stub really removes the file and returns files in order, which I'll still need to confirm against the stub.

Cleanup matters because later tests assume an RX robot on the original serial. The finally block reloads the stub for the RK serial via State("reload?sn=..."), which should also bring back the deleted file. It then points Remote_access at that serial again, waits for the change event, and re-adds the device as RX_robot. Last, it calls RelayRobot.Connected(). I'm not sure the reload call alone brings back RX state on the shared serial, so how the stub handles reload probably needs a look.

The test should pin down five things: the robot type reported as RK_robot, a non-null settings read, a full listing that matches the fixture, an exact content match for one file, and a listing after deletion that excludes exactly the deleted name. Separately, the BLE debug test keeps asserting that no counted requests reach an RX robot. In a related test file I'm also asserting that Software_update() reports an empty Error_message, to tighten that check.